The coin-spawning coroutine in coinEffects is named with a typo ("Repown"). Its Instantiate call also carries a cast that looks unneeded, and the coin's curve code keeps a pointless alias of its time value. I want this tidied up with no change in behaviour, so the code reads clearly for whoever touches it next.

startCoinEffect starts a coroutine, coinRepown, which spawns cost coins one every speedCoinRespown seconds. Only index cost/2 gets playEffect set. Each coin is created by calling Instantiate on the coin field and casting the result to GameObject. The coin field is probably already a GameObject, so the generic Instantiate returns that type and the cast adds nothing; I should confirm the field's declaration. The coroutine is started by a direct method call, not by a string name, so renaming it to coinRespawn only means updating that one call site. I'm leaving speedCoinRespown alone because it is probably a serialized field, and renaming it could drop values set in the inspector.

In the coin's movement code, smoothTime is just a copy of time with no easing applied, so I'll pass time straight to the three Lerp calls. Nothing should behave differently. A test should check that cost coins still spawn, that only the one at index cost/2 plays the effect, that cost 0 spawns none, and that the coin still follows the same path.